The Twin Builder INP source lease does not build against the shared cleanup result type, whose success flag is now named for an already-clean state rather than an already-released one. The lease's contract (path, length, hash, release) should also be declared beside its implementation, so callers depend on that contract.

Release on the lease locks `_gate` and returns success at once if `_released` is already set. Otherwise it disposes `_stream`, clears it and sets `_released`. An IOException or UnauthorizedAccessException turns into a failure result that says cleanup remains pending. Because the flag is set only after a successful dispose, a failed release can be retried. Both success paths still pass `alreadyReleased:` to `TwinBuilderInpSourceCleanupResult.Success`. The result type now names that parameter for an already-clean state, so I rename the argument at both call sites and leave the locking and retry logic as it is.

I also declare `ITwinBuilderInpSourceLease` as an internal interface in this file. It exposes `SourcePath`, `LengthBytes`, `Sha256` and `Release`, so the execution plan can hold an immutable capture without knowing the concrete class. I still need to check that no other declaration of that interface remains. Tests should confirm that a second Release reports already-clean, and that a failed dispose leaves the lease retryable.